The params test builds its own bare-bones helicopter and sets up the game context by hand. Now that other tests and a runnable example also need a helicopter built the way a scene holds it, the params test should use that same shared setup. That keeps every copy of the helicopter consistent.

Right now startHeli in ParamsTests makes a "heli" GameObject with a Rigidbody, an AudioSource and an empty "body" child, adds HeliController, sends Start and returns the controller. bundledModelParams also sets ctx.curModel, ctx.curSkill and ctx.resourceTable["heli"] itself. That duplicates what the shared Heli helper now does with setContext and build. The helper's build is fuller: it adds a rocket, rotor and tail blade children with renderers, and a mainrotor collider. Keeping a private, thinner copy here would drift from the real setup.

I'll replace the hand-built object with Heli.build(), still send Start, and fetch the controller with GetComponent. The context lines become a call to Heli.setContext(). That call also sets the wind script and loadFlag, which this test doesn't look at. Building a fuller object shouldn't change how the coefficients load, but the test should still pin down the same six expected values: cyclicCoef, tailCoef, coningCoef, thrustCoef, pitchCoefThrust and pitchThrustSpd.